When a bid or ask quote lies outside the price range of the bars, the chart's price scale does not widen to include it. The shown bid and ask lines or indicators fall off-scale and are never drawn. Quotes that are displayed should always fit within the vertical range.

The min/max computation here takes the range only from ValuesSet.HighValues and ValuesSet.LowValues over first..last, then widens it for Owner's OrdersMinPrice and OrdersMaxPrice. The bid and ask series are ignored. So a quote at 195/200, above bars whose highs reach 181, ends up outside the scale. The comment I'm writing says the first pass already includes the shown bid and ask, with a zero guard, and this pass has to match it. I include BidValues or AskValues only when that price is shown, meaning BidPriceShowLine or BidPriceShowIndicator for the bid, and the ask equivalents for the ask. Hidden series stay out of the scale.

The edge case is a zero bid or ask, which would drag min to 0. I'll run InternalMinMax into a temporary low and adopt it only when it is positive. Max gets widened directly. In the ChartWindowTests case, I send a quote of 1_950_000/2_000_000, wait until bars.Bid is 195, and assert that the drawing contains both "195.00" and "200.00".